The business object files still import namespaces they no longer use, and this one is among them: it pulls in the Rules, DataAccess and Domain.Common namespaces even though nothing in it depends on them. That clutter hides real dependencies and lets type names from unrelated namespaces take part in name lookup. I want the unused imports gone. Every static call on `Account` should still reach our own business object type, whatever other imports or members named `Account` exist. Behaviour must not change: person account creation, main-account verification and insurance carrier lookup should all work exactly as before.

This file imports `cyviRix.Prm.BusinessObject.Rules`, `cyviRix.Prm.DataAccess` and `cyviRix.Framework.Domain.Common` alongside the framework and Neo namespaces. As far as I can tell, nothing in the class needs them. Meanwhile the code makes several unqualified static calls on `Account`. `NewPersonAccount` builds a person account. The `IsMain` setter calls `PerformIsMainVerification`, passing `GetMainAccountsForIsMainVerification` as a method group. The carrier lookup chains `GetAccountInsurances`, `GetPersonInsurancePlans`, `GetInsurancePlans` and `GetInsuranceCarriers`. Each of those calls depends on the simple name `Account` binding to our type in `cyviRix.Prm.BusinessObject`.

Dropping the dead imports is the main goal, and the same cleanup runs through the neighbouring business object files. The risk is that `Account` is a very common name. The class may also have a member or relation named `Account`, or some imported namespace may carry its own `Account`. If so, the name could bind somewhere other than our type, or become ambiguous, depending on which imports are left. I could lean on C#'s rules for a member named like its type, or shuffle imports until it compiles. Both are fragile, and the next change to the imports could quietly break it again. Writing `cyviRix.Prm.BusinessObject.Account` at each static call site states the target outright and makes binding independent of the import list. I could add a using alias instead, but that reads less plainly in a file many people touch, and full qualification only affects the handful of call sites involved.

Before removing each import, I need to confirm nothing else in the file relies on it. Candidates include extension methods and attribute types, which are easy to miss. The compiler will show that, but I should still review any extension method use that resolves through an extension elsewhere. The method group passed to `PerformIsMainVerification` must get the fully qualified form too, or it will be the one call left exposed. The comment in that setter notes that the verification may set `IsMain` on sibling accounts and re-enter the setter. The calls I'm touching keep the same receivers and arguments, so that behaviour should be unaffected.

There is no logic change to test directly. The meaningful checks are that the project builds after the usings are trimmed, and that existing tests still pass for three paths: creating a person account, toggling `IsMain` across sibling accounts, and picking the lowest-DisplayOrder carrier for a date and claim format.